When player one's energy runs out while the hyperglow weapon is in use, the weapon switches back to slot 0 and the drain stops. But hyperglow is still treated as active, so its effect lingers after energy is gone. Depleting energy should fully end hyperglow.

In two places in playerFireRight, a check on ScoreCount.PlayerOneEnergy <= 0 shuts down the slot 10 weapon. It clears PlayerOneWeaponBool[10], sets slot 0 back to true, and turns off PlayerOneEnergyDrain. Neither branch touches playerOneHyperglowActive. Anything that reads that field probably still acts as if hyperglow is on, even though the selection and the drain have both reset. That mismatch is the bug.

The simplest fix is to clear playerOneHyperglowActive at the top of each of those depletion branches, next to the other resets. I'm doing it inline instead of pulling in a shared helper, because both blocks already repeat the same reset statements, and this keeps the change small. I still need to check whether any player-two counterpart has the same gap, and whether any other code path turns hyperglow off without resetting this field. A test should drain energy to zero while hyperglow is on, then assert that the field is false, slot 0 is selected, and the drain is off.